The UltraWebGrid design-time code has throwaway locals, redundant casts and misleading names. Examples are a handler called "Changing" wired to AfterSelect and a flag named bulletsAction. This makes the editors harder to read and maintain. Behaviour should stay exactly the same.

In this type editor, the branch for an UltraWebGrid instance (or a WebControl wrapping one) and the DataTable branch each build a RowsEditorForm into a local called winRow. That local is used once, only to call ShowDialog, and is never read again. I'll construct the form and call ShowDialog on it directly. Dialog ownership and the arguments passed to the constructor do not change. No dialog result is captured, so there is nothing to keep the local for.

The same tidy-up belongs in the related designer code. There I would inline the other single-use form locals and drop the casts on CurrentNode, which is probably already typed as ExplorerBarNode. I'd also rename OnSelectedNodeChanging to OnSelectedNodeChanged to match AfterSelect, and bulletsAction to hasNavBarVerb. None of this changes behaviour. A test would only need to confirm that the rows editor still opens modally for both a grid and a DataTable.